The chart painting code does not compile cleanly. The bare name `Color` in the gradient setup for pie slice round sides and donut inner sides is ambiguous, or resolves to the wrong type. The build should succeed without changing how anything is drawn.

In `DrawRoundSide` and `DrawDonutInnerSidePart`, the gradient colours fill `dColors` by calling `Color.FromArgb` on integer ARGB values taken from `af.dCols`, or from `dInnerCols` for the inner side. These arrays go into a `System.Drawing.Drawing2D.ColorBlend`, so they must hold `System.Drawing.Color`. The bare `Color` is probably clashing with another type or member named `Color` in scope. The related painting code elsewhere hits the same clash, for example `Color.FromArgb` in `PaintGr`. So the compiler either cannot pick one or binds to the wrong one.

I can fully qualify each call as `System.Drawing.Color.FromArgb`. The other way is a `using` alias, but that could hide the other `Color` where it is actually wanted. Qualifying each call is local and changes no behaviour. The same edit is needed at every `Color.FromArgb` call site in the other painting files. No runtime behaviour changes, so the check is that the project builds and the pie and donut gradients still render the same.